The variable names in the AAMVA PDF417 subfile parsers are misleading. In several parser variants, the number passed as a Substring length is called `sub_end`, as if it were an end position. The extracted subfile text is called `header` in one variant and `tmp` in the others. Please rename these so they say what the values hold and read the same across all variants, with no change in parsing behaviour.

In this parser, `sub_end` is read from the four digits at `curr_pos + 6` of the directory entry. The comment's own example, "DL00410278", calls that number a length. It is clamped so that `start + sub_end` does not run past `source.Length`, and it is then passed as the second argument of `Substring`. So it is a length, not an end index. The string cut out with it is named `header`, but it is the subfile body: its "DL"/"ID" prefix and a leading "L" are stripped, and then it is split on `data_element_separator` and `segment_terminator`. The real header is the part these separators came from, so the name `header` is wrong. The other variants hold the same two values in `sub_end` and `tmp`.

I'll rename the length to `sub_length` and the text to `subfile` in this file. I'll do the same in the fixed-offset variants (27, 32, 41) and in the `DL_ForwardSearch(26)` variant, so every parser reads alike. This is only a rename. The clamp, the `start - 1` offset, the strip order and the split characters stay as they are, including the line-break split in the forward-search variant. The existing parse tests should pass unchanged. A sample whose length field goes past the end of the data would show that the clamp still behaves the same.